On the partner MIA provisioning sandbox page, pressing the button a second time fails. After the first press, the provisioning XML answer is stored in the page's hidden field as plain XML. On the next postback, ASP.NET request validation rejects that markup. The page should accept a repeat press and log the answer it gets back. A test should cover this.

Right now the page puts the raw response body from the handler into hid_xml. The browser sends that value back with the next form post. Because it contains angle brackets, request validation probably throws before the handler runs, so the second press never reaches "received". The existing test only covers the first press. It pulls hid_xml out of the rendered page, HTML-decodes it and parses it as XML. It never posts the value back, so this failure goes unnoticed.

I'll keep the raw XML in a local variable for the "received" log entry. Then I'll store it in hid_xml URL-encoded as UTF-8, the same encoding the handler's body already uses. Turning off request validation on the page would be the other route, but encoding the value keeps the page's normal settings. The test has to match: it now takes the hidden value as-is and parses it after WebUtility.UrlDecode instead of HtmlDecode. It keeps the existing checks on SipAccount UserName and Realm and on the license key. Then it puts the undecoded value back into the form fields, posts again, and asserts the page shows a "received" entry. The later brandid=abc postback also sends hid_xml now, and it should still show the 500 exception.